The ELAMI interop wrapper can't be used the way normal COM interop assemblies are. Client code cannot write `new ELAMI()` or `new ELAMInfo()`, and it cannot subscribe to NotifyJob, NotifyError, NotifyInputEvent or NotifyCommand with `+=` on the control or on its interface. Disposing the event provider also appears to leave sinks advised and the connection point unreleased. I want the usual coclass interfaces and the event surface exposed, so the control behaves like any other interop control. Cleanup must also really unadvise and release the COM connection point, so that callbacks stop and COM references don't leak.

Today `IElamiEvents_EventProvider.Dispose` finds a method named "Finalize" by reflection, using Instance and NonPublic binding flags, and invokes it. It then calls `GC.SuppressFinalize`. The provider declares no finalizer of its own, so that lookup probably resolves to the protected `Object.Finalize`, which does nothing. Dispose therefore looks like cleanup but never unadvises the sinks in `m_aEventSinkHelpers` and never releases `m_ConnectionPoint`. The COM server keeps calling into helpers the client thinks are gone, and the RCW reference stays alive.

I could rewrite Dispose to do the work directly. But Dispose's reflective call clearly expects the real work to sit in the destructor. So I will add a `~IElamiEvents_EventProvider()` finalizer and leave Dispose alone. Inside it, under `lock (this)`, I check `m_ConnectionPoint` for null. I loop over the helper count and call `Unadvise` with each helper's `m_dwCookie`, then call `Marshal.ReleaseComObject` on the connection point. Everything sits in a try/catch that swallows every exception. That matters because the same code runs on the finalizer thread when Dispose was never called, and the COM server may already be torn down by then. An exception escaping a finalizer would take down the process. Because Dispose suppresses finalization after its call, the cleanup does not run twice on a disposed provider. I assume `m_aEventSinkHelpers` exists whenever `m_ConnectionPoint` does, because the two are probably created together in the connection-point init method. I'll confirm that before relying on the single null check.

The event surface is the second gap. The provider already has `add_NotifyJob`/`remove_NotifyJob` and the matching pairs for the other three events. However, no event interface exists for a client to program against. I'll add `IElamiEvents_Event` with the four events. It is marked with `ComEventInterface(typeof(IElamiEvents), typeof(IElamiEvents_EventProvider))`, so the runtime knows which provider to create, and it is hidden and non-ComVisible. The provider then implements those events explicitly, forwarding to its existing add/remove methods. Explicit implementation keeps the old method-style entry points as they are. I still need to check that the provider's class declaration lists `IElamiEvents_Event` among its bases; without that, the explicit members won't compile.

For construction I'll add the `ELAMI` interface, deriving from `IElami` and `IElamiEvents_Event`. It carries `CoClass(typeof(ELAMIClass))`, `ComImport`, and the same GUID as the default interface, which is the standard pattern that lets `new ELAMI()` create the coclass. `ELAMInfo` gets the same treatment over `IELAMInfo`, reusing the 3567A841 GUID and pointing at `ELAMInfoClass`. On `ELAMIClass` I'll declare the four events as `public virtual extern`, alongside its other extern members, so the runtime wires them through the event provider. I should also check whether `ELAMIClass` needs to list `ELAMI` or `IElamiEvents_Event` among its interfaces and whether it carries the source-interface attribute. Otherwise casting the class to the new interface fails.

There are a few edge cases. A provider with no handlers ever added probably has a null `m_ConnectionPoint`, and that path must do nothing. If an `Unadvise` call throws partway through the loop, the catch skips the remaining unadvises and the release. That is acceptable for finalizer-time best effort, but I should keep it in mind. Locking on `this` matches what the add/remove methods probably do, so a concurrent add cannot mutate the helper list mid-loop.

Tests should cover several things. Disposing a provider with two handlers attached calls Unadvise once per cookie, and no further callbacks reach the handlers afterwards. Dispose on a provider that never advised raises no exception. `new ELAMI()` yields an `ELAMIClass`, and `new ELAMInfo()` yields an `ELAMInfoClass`. Finally, `+=` and `-=` on `ELAMI.NotifyJob` (and the others) fire and stop firing as expected.